The Office-to-PDF, SWF and FLV conversion code is hard to read and review. Timeouts are multiplied by a hex literal, so it is not obvious that seconds become milliseconds. The PowerPoint and Word branches use meaningless local names and carry an unused variable. FileToSwf routes its failure result through a temporary flag instead of returning directly. I want this code cleaned up so a maintainer can follow it at a glance. Conversion behaviour, timeouts, return values and logged messages must stay exactly as they are today.

The conversion paths all bound their work with a timeout. OfficeConvertThread is run on a thread joined for Config.TimeOutForOffice * 0x3e8. The pdf2swf and video processes wait Config.TimeOutForSwf * 0x3e8 and Config.TimeOutForVideo * 0x3e8. 0x3e8 is 1000, so these are second-to-millisecond conversions. Written in hex, a reader has to stop and convert. I will write them as 1000. The values stay identical, so Join and WaitForExit get the same millisecond arguments as before.

FileToSwf declares a bool flag. It assigns false both after logging the "未找到" case and in the catch, then returns flag after the try/catch. The success path already returns true directly inside the try. Returning false directly at those two places makes every exit explicit and lets the trailing return and the declaration go. Both the try body and the catch now end in a return, so the method still compiles without a final statement. The logged messages stay untouched. I also need to confirm that nothing else in the method reads flag.

In the PowerPoint branch, MissingValue is declared and never used, so it goes. WPAttachment holds the PDF save format, and pdfFormat says that. appp and pt become application and presentation. The accumulator str becomes titles, since it builds the per-slide title XML that ends up in file.Content. The finally block has to follow the rename: Close on the presentation, then Quit on the application, nulling each, then the GC calls. In the Word branch, a becomes fileName and MyMissingMeans becomes missing. That name covers every placeholder ref argument to Documents.Open, ActiveDocument.SaveAs and Quit. I am keeping ConfirmConversions, ReadOnly, FileFormatPdf and Outpath as they are; they already say what they mean, and renaming them would only add noise.

One scoping detail needs a check. The Word branch already declares a local named application in its own block. Reusing that name in the PowerPoint block is fine in C# as long as the two are sibling blocks and no enclosing scope declares application. It looks like sibling if/else-if blocks, but the compiler will confirm it. The companion file gets the same treatment: opaque XmlNode names become nodeMachineCode, nodeData and savedVersion. A chain of intermediate DateTime and TimeSpan values collapses into one Subtract(...).Duration() expression. That expression has to produce the same span and keep the same "> 7" day comparison.

I considered a broader refactor, such as named constants for milliseconds-per-second or extracting the Office cleanup into helpers. I am not doing that. The goal is readability without behavioural risk, and a literal 1000 next to a TimeOut value is already self-explanatory. The COM release ordering in finally is sensitive, so moving it is out of scope.

This is meant to be a pure cleanup, so a test should pin down that nothing observable moves. PowerPoint files should still produce the same Content XML, with one Page per slide, escaped titles and an empty Content element, plus a PDF at TempOutPut with ReturnValue 0. Word files should still convert and set ReturnValue 0. FileToSwf should return true when the output exists, and false with the same log line when it is missing or an exception is thrown. A slow conversion should still be aborted or killed after the configured number of seconds.